In the diagram editor, property slots on a boxed class never accept connections. The slot's "available" and "derived" flags are never set, so the base connection logic rejects every property slot. Links that property settings hold, such as class lists, inner contents and parent/child relations, cannot be drawn or shown. Property slots should accept connections when their kind holds links, and inherited properties should be recognised as derived.

Right now PropertySlotData declares slotAvailable and isDerived, but nothing assigns them, so both stay false. The existing comment on those fields says the base connection constructor then rejects property slots. The controller is about to rescan connections from ContentClasses, InnerContentClasses and Relation settings, so these slots have to start accepting them. I'll give the class a constructor that takes the parent ClassData, the Property and a uid. It null-checks the property with ObjectHelper.CheckNotNull and fills in both flags. A slot is available only when its BaseClass is ParentRelation, InnerContents, Parent, Parents, Child or Children. Those are the kinds whose settings carry links, and they match the cases the rescan switch handles. I'll use a fixed array with Contains instead of a switch so the set reads as one list.

A property counts as derived when parent.Class.Properties does not contain it, meaning it comes from an inherited class. Callers that build these slots probably need a look to make sure they pass the property and the right parent. A test should check that a plain-valued property stays unavailable, that each of the six kinds is available, and that an inherited property is flagged derived. It should also check that a null property throws.